The binding code inside the Com.Brinotia namespaces refers to Android runtime types by a partial name, such as Android.Runtime.JniHandleOwnership.TransferLocalRef. Elsewhere it uses fully qualified global:: names. A bare Android.Runtime path resolves relative to the enclosing namespace. If a nested namespace or type called Android ever exists under Com.Brinotia, these accessors can bind to the wrong symbol or stop compiling. Every such reference in the binding sources should be rooted at the global namespace, so name resolution no longer depends on what else is declared nearby.

Right now the string field accessors Fw, Hw and Sw read their value with global::Android.Runtime.JNIEnv.GetString, but the ownership argument is written as Android.Runtime.JniHandleOwnership.TransferLocalRef, without the global:: prefix. C# resolves that leading Android identifier by walking outward from Com.Brinotia.Stuhfl. Today that probably reaches the top-level Android namespace. It stops working as soon as anything named Android appears closer in, for example a Com.Brinotia.Android namespace or a nested type with that name. The same mixed style runs through other binding files: GetArray calls, enum static-field getters, valueOf helpers, and the XAPeerMembers field declarations.

The fix is to put global:: in front of each of these partial Android.Runtime references. I prefer this to adding a using alias or a using directive. The surrounding code already writes global::Android.Runtime.JNIEnv and global::Java.Lang.Object, so full rooting matches the existing convention, and it stays robust however the files are arranged. The call arguments, field signatures and TransferLocalRef semantics stay exactly the same. The comments about local-reference lifetime remain accurate.

The setters, which call global::Android.Runtime.JNIEnv.NewString, already look rooted. Unqualified names that depend on using directives, such as JniHandleOwnership and XAPeerMembers on the right-hand side, are a separate question. I'll leave them alone here, but they probably deserve a look later. I still need to search every binding file for leftover bare "Android.Runtime." occurrences so none are missed. A good test declares a dummy Com.Brinotia.Android namespace and checks that the bindings still compile and that the field getters still return the Java string values.